The method that looks up the active view model casts values that already have the target type. It resolves `IApplicationCommands` and then casts it with `as IApplicationCommands`, and does the same with `as IViewModel` on `GetActiveViewModel`'s result. These redundant casts clutter the code and draw analyzer warnings. I want them gone with no change in behaviour.

The method resolves `IApplicationCommands` from `_container` through the generic `Resolve<IApplicationCommands>()`. That call already returns the interface type, so the trailing `as IApplicationCommands` does nothing. The result of `AppCommands.GetActiveViewModel(viewModelTypeName)` is then cast with `as IViewModel`. I need to confirm that `GetActiveViewModel` on `IApplicationCommands` is declared to return `IViewModel` or a type derived from it. If it returns something broader, such as `object`, dropping the cast will not compile, and the cast has to stay.

When the static type already matches, an `as` cast on a null reference still yields null. Removing it therefore changes nothing for null results, including the case the existing comment describes for the console implementation. The null checks that follow keep the same inputs. Nothing else in the file needs to change. No new test is needed: a clean build and the existing tests around this lookup should pass unchanged.